The test comments in the math and transform test suite begin with tags like "J2:", "J3:" and "J8:". These tags mean nothing to a reader of the code. They point to some outside grouping that is not explained anywhere in the file, and they make every comment start with a code before the description. I want the tags dropped so that each comment simply says what its test checks, with the first word capitalised as a normal sentence. No test behaviour should change.

Every test method in this file has a short comment above it describing what it pins down. Examples are the 16.16 fixed-point operators, Sqrt around the 2^47 raw switch, table and interpolated sin/cos, Atan2 quadrants, quaternion round trips through the rotation matrix, transform trees, spline round trips through RawStream, and FastRandom determinism. Each comment starts with a tag, "J2:", "J3:" or "J8:". The tags group the tests roughly: J2 covers the fixed-point, vector, quaternion and matrix math, J3 covers transforms and splines, and J8 covers the random number tests. Nothing in the file explains what the letters and numbers mean.

The problem is purely one of readability. A label that only makes sense against some outside list gets in the way of the text that actually explains the test. A reader sees "J3: a child's world position..." and wonders whether J3 is a requirement, a milestone or a bug number. Since the grouping is already clear from the method names and from where the tests sit in the file, the tag adds nothing. It is simpler to remove it than to explain it.

I considered two alternatives. One is to keep the grouping and write it out in words, for example a section comment above each block. The other is to move the grouping into xUnit traits such as a Trait attribute with a category. Traits would change how the tests are discovered and filtered, and that goes beyond tidying comments. Section comments would invent a structure that nobody has asked for. Stripping the prefix and capitalising the first word keeps each comment a plain sentence about its own test. That is the smallest edit that fixes the problem.

The edge cases are all about the text itself. Some comments run onto a second line, such as the Sqrt, table sin/cos, Atan2 overflow, FromRotationMatrix, TransformTree, and RandomIsDeterministic comments. Only the first line carries the tag, so the continuation lines stay as they are. After the tag is removed, the first word needs an uppercase letter: "a child's" becomes "A child's", "fractions" becomes "Fractions", "table" becomes "Table", and so on. There are exceptions. "16.16 operators" and "2D/3D vector" begin with digits, so there is nothing to capitalise. "Sqrt", "RealSin/RealCos", "Asin/Acos", "Atan2", "Euler", "ToRotationMatrix", "Lerp", "MakeTransform" and "Range" already start with a capital. "onChanged" and "onUnitSphere" are identifiers, so they must keep their lowercase first letter rather than be turned into "OnChanged" or "OnUnitSphere", which would name something that does not exist.

Other test files in the project may use the same J-number prefixes. The description mentions only this file, but I should search the test sources for comments matching the same pattern and treat them the same way, so that the style stays consistent. Any document or README that refers to these tags by number probably also needs a look, so that it does not point at labels that no longer appear in the code.

No test needs to be written or changed for this. No Fact or Theory attribute, InlineData value or assertion is touched. The useful check is that the suite still builds and gives the same results as before, which confirms that only comment text moved. A quick search for "// J" followed by a digit across the test project should then come back empty.